On the 894D channel and collect pages, the work-mode and collect-mode boxes show bare indices instead of the mode names, so a user cannot tell that channel 2 is in "TCP Mqtt" or that collection is in "MQTT poll mode". The section headers do nothing when clicked. A collapsed section, such as the MQTT heartbeat or the subscribe topics, cannot be opened, and an MQTT channel does not reliably show the sections it needs. The mode boxes should name their modes, and clicking a header should open its section. The tests should also edit fields the way a user would reach them.

The save tests currently write TxtMqttHeart and TxtSTopic0 through Field. Field only finds the control by name under the page, and the test sets its Text. That passes even when the control sits in a collapsed panel or is scrolled out of the window, so the tests pass for a layout a user could never edit. The load test checks the combo's SelectedIndex and the visibility of PnlMqtt. Nothing in it notices that the work-mode box shows no readable mode, or that the MQTT section headers are missing.

The page side is taking shape. The mode boxes get named items. Each Lbl/Lable header gets a click that toggles its panel. The data class's PnlLogicLinkage or LogicHandle runs on each object before it is shown. The tests need to hold the page to that. For the load case I will assert the Text of CboWorkMode ("TCP Mqtt" on channel 2) and of CboCollectMode ("MQTT poll mode"). I will also assert that the MQTT-mode headers LblSub, LblPub, LblMqttAgreement, LblRegist and LblHeart are all visible. Text is the thing a user reads, so it catches an empty or unnamed item list where SelectedIndex alone would still read 2.

For editing I want a helper that behaves like a user. It finds the field on the channel page. If the field's parent panel is hidden, it clicks the section's header. The click goes through the protected OnClick via Ui.Call, so the handler the page wired actually runs. I don't want to set the panel's Visible directly, because that would bypass exactly the wiring under test. The header itself must be reachable before it is clicked, so the click goes through the same reach step.

The reach step scrolls the page's main scrolling panel, Controls[0] of the page, so that the field sits near the top. It takes the field's position relative to that panel and subtracts the current AutoScrollPosition.Y, which WinForms reports as negative, to get an absolute offset. A small margin of 20 is left above it. It pumps messages before and after so layout settles. Then it asserts that the field is Visible and that both the field's and the page's screen rectangles lie inside the form's client area. Naming the control in the assertion message tells me which field failed.

The edge case is toggling. A header click both opens and closes. The channel object keeps the panel's open state, probably through its Pnl field and section logic, so a second Open on an already open section must not click again. Checking c.Parent.Visible first covers that, and it also covers sections that the mode logic already opened. The Parent check assumes fields sit directly in their section panel. That probably holds for TxtMqttHeart under PnlMqttAgreement and TxtSTopic0 under PnlSub, but it is worth confirming against how the page nests rows.

Both places that wrote the heartbeat, and the one that wrote the subscribe topic, switch to the helper. The AT+MQTTKEEP=77,2 check and the channel 2 read-back then prove that a value entered through an opened, visible section is saved and reloaded. TxtMqttIp stays on plain Field. It lives in PnlMqtt, which the load test already asserts is visible.